The test suite lets controls be touched from the wrong thread without complaint, so cross-thread UI bugs only surface under a debugger or on a device. The tests should fail whenever a control is used off its own thread, the way a debugger run does.

The shared base class, ProgramState, sets up statics before every test. It loads localizations and fixes the culture to invariant so number formatting compares the same on any machine. It never sets Control.CheckForIllegalCrossThreadCalls, so whether a control used from a non-owning thread throws probably depends on whether a debugger is attached. The MeteringForm poller in particular sets gpsstatus_button.Enabled straight from its worker thread, and a plain test run would pass over that. Turning the check on in the constructor makes every test behave like a debugger session, which is simpler than guarding individual tests.

Turning it on will expose the poller. The button changes need to go through Invoke, and an Invoke that loses the race with the window's end has to be tolerated. Teardown also changes: the updateme flag is cleared and the poller must finish before the form is closed. A test should drop the connection and wait until the status button is disabled, proving it goes through the UI thread.